This plugin code has a few readability rough spots that make it harder to maintain. The two methods that push mute and call-status lamp state to devices take their device list under an unclear, prefixed parameter name. When no calls remain, the recent-calls view is opened by passing a bare 0 as its options argument, which hides what is being requested. The behaviour should stay exactly as it is. The names and arguments should simply say what they mean, so future readers don't have to guess.

UpdateMuteToDev and UpdateStatusToDev both take a List<IDevice> called ylDevList and loop over it to send lamp state. UpdateMuteToDev sends mute state, forced or on change. UpdateStatusToDev sends off-hook, hold and ringing state. The "yl" prefix means nothing to a reader and doesn't match the plain "dev" loop variable, so I'll rename the parameter to devList in both methods. The parameter is local, so callers pass it by position and need no change. Only the signature and the foreach inside each method use the name.

The second spot is the idle branch that fires when mapCallInfo.Count() is 0. It calls Show(Views.CallRecentList, 0), and a literal 0 for an options argument tells the reader nothing. I'll pass ShowOptions.Default instead. I still need to check how ShowOptions is declared and confirm that Default really is the 0 value, or that the Show overload treats it the same way. Otherwise the view could open differently when the last call ends. If Show takes a plain int, the enum may need a cast, so the exact signature needs a look. I'd rather name the existing default than add a local constant, because the named option documents itself at the call site.

None of this should change behaviour. A test would check that the recent-calls view still appears once the last call is gone. It would also check that mute and status lamps still update the same way, both with bForce set and without it.